When a dashboard component is minimized and then dragged to a new place, it forgets that it was minimized. The saved preferences still list it as expanded. Collapsing or expanding a component should be recorded in its saved feature entry, so that reordering or restarting keeps the state the user chose.

The minimize handler in the component control shrinks Height to nTitleHeight, remembering the old height in nLastHeight first. The restore handler puts nLastHeight back if it is larger than nTitleHeight. Neither handler touches ifMyFeature, so the feature object that is written to prefs keeps its old Minimized value. When a drag-and-drop reorder rewrites the group, that stale value is saved. I could work the state out from Height at save time, but Height is not reliable during layout. Setting ifMyFeature.Minimized to true or false right where the visual state changes keeps one source of truth. ifMyFeature can be null when a control is built without a feature, so I guard each write.

The container's drag handling also needs the resize timer turned off while dragging, so that the layout does not change in the middle of a drag. The test should click minMaxButton, drag component A onto B, and then assert that the reordered prefs entry for CcTestA.dll has Minimized set to true.